The drawing code for the custom list items is full of redundant casts: button and variable indices are cast to int before being passed to the label helpers, and the title position is built from floats cast from integer literals. The rendered text and positions are correct, but the casts add noise to already long drawing lines and suggest a type mismatch where probably none exists. Please tidy these calls so they read plainly, without changing what gets drawn or where.

The item renderer draws its title through DrawTite, the button label as either "变量[...]号指定按钮" or "[...]", and the coordinate row as variable references when IsUserVar is set or as plain X and Y otherwise. The calls to GetVarStrEx and GetButtonStr cast data.Index, data.X and data.Y to int, and the title's PointF is built from (float)5 literals. The casts on the literals do nothing, because an int literal converts to float implicitly. For the data fields, I believe Index, X and Y are already int, or the helpers accept their actual type, but I still need to check the data type and the helper signatures. If a field turns out to be a wider type, removing the cast would either fail to compile or, if an overload exists, pick a different helper. That check decides whether each cast can go.

I prefer dropping the casts to wrapping the calls in local variables or changing the helper signatures. The aim is readability with identical output, and touching the helpers would spread the change to other callers. If some other file depends on these fields having a certain type, I'll adjust it there instead of keeping a cast here.

Coordinates (70,6), (5,22) and (5,5), the fonts and the brushes stay as they are. A test, or more realistically a visual check, should confirm that the strings produced for IsUserIndex true and false, and for IsUserVar true and false, match what was produced before. It should also confirm that the title still shows the index zero-padded to three digits, with 0 shown as 001.